The DataImportTests setup fails to provide the desktop's print-font helper and connection settings. The data browser's report commands read the print settings, so those tests need the Windows font helper registered, just as the desktop application binds it.

The test's service setup chains bindings for computation, matching, Biz and C15. Nothing in that chain brings in the Windows local-settings bindings. The Windows bindings class says it is meant to come after BizLocalSettingsBindings and to replace that class's dummy font helper and connection settings repository with ColibriFontHelper and the JSON-backed ConnectionSettingsRepository. So this container probably resolves the dummy IFontHelper or none at all, and whether BizBindings pulls in BizLocalSettingsBindings still needs a look. The data browser's report commands read print settings, and those settings need a real font helper to build and parse fonts. My guess is that this is where the tests break.

I will append BizLocalSettingsWindowsBindings at the end of the chain, after BizBindings and C15Bindings, so its registrations win. I will add a comment saying why it is there. Registering ColibriFontHelper by hand would also work, but then the test would drift from how the desktop binds things. One side effect is that ConnectionSettingsRepository gets registered too, and it reads and writes a file in the user's configuration folder. A test should check that resolving IFontHelper gives the Windows helper, and that a report command can read the print settings.